A crosspoint in the protocol model records its input channel, output channel, type and one location address. It has no way to say which room the source channel and the destination channel belong to. Room-aware routing therefore cannot be expressed or saved. Add a room address for each side of the crosspoint. Both should reset with the other defaults, be kept when a crosspoint is copied, be written to the crosspoint's XML, and be read back from it. Files that carry these addresses should load them instead of keeping them as unknown nodes.

Today the crosspoint class holds `_Crosspoint` and a single `_LocationID`. `SetDefaultValues` resets the channel IDs, the type and `LocationID`. The copy path rebuilds `LocationID` with `new CLocationID(...)`, and its comment notes that this setter raises no `PropertyChanged`. `ToXml` writes the known fields and then appends `_UnknownNodes`. `FromXml` matches node names against known cases and sends anything else to `_UnknownNodes`. A room address for the input and output sides therefore has nowhere to live. If a file contained one, it would only be carried along as an unknown node.

I'll add two more `CLocationID` fields and treat them the way `LocationID` is treated. Each starts as a fresh instance so it is never null. Each gets a plain property with no notification, matching the existing location property. Each is reset in `SetDefaultValues` and deep-copied in the copy method, so two crosspoints never share one instance. I could have nested both rooms under a single new element. Reusing `CLocationID.ToXml` and `FromXml` with the names "InputRoomLocationID" and "OutputRoomLocationID" keeps the format consistent with the existing location element instead. On read, I expect the serializer to produce elements named "InputRoomLocationID_LocationID" and "OutputRoomLocationID_LocationID". That suffix is my inference from how `CLocationID` names its node, so I need to confirm it. One `FromXml` branch handles both names and picks the target by the "Input" prefix.

Failure handling follows the existing pattern. If either `ToXml` call fails, the crosspoint's `ToXml` returns false before it writes the unknown nodes. A failed room `FromXml` also returns false. Files written before this change contain neither element, so both rooms stay at their defaults. `Equals` ignores the rooms for now, and I still need to check whether it should compare them.

A test should set distinct rooms and round-trip the crosspoint through `ToXml` and `FromXml`. It should confirm both rooms come back on the correct side and that neither ends up in `_UnknownNodes`. It should also check that `SetDefaultValues` resets both rooms, and that changing a copy's room leaves the source unchanged.